In the administration wizard panel code, the result of `SaveWizardPanel` lives in a variable named `setCancel`. The value actually means the opposite: true when the save succeeded, false when navigation must be cancelled. A comment exists only to warn readers about this. The name should say what the value means, so the Finish and Next handlers read correctly and no one misreads the logic when editing it.

Right now `SaveWizardPanel` starts with `setCancel = true`. If the panel is not an `IConfigurationPanel`, that default stays in place. A `BaseException` during validate-and-save flips it to false. The Finish and Next handlers then assign the return value to their own local `setCancel` and set `e.Cancel = true` when it is false. So a variable called "set cancel" being true means "don't cancel". The inline comment admitting that "the name is inverted" is a warning about a readability defect, and it doesn't fix anything. I could keep the name and flip the boolean's sense everywhere, but that would change the meaning of the return value for any other callers. Renaming to `saved` keeps the semantics identical and makes `if (saved == false) e.Cancel = true` read naturally.

This is a pure rename. The return value and the exception handling stay exactly as they are, including the validation-error dialog branch. So does the non-`IConfigurationPanel` path that returns true. I'll replace the apologetic comment with a short note that false tells the caller to cancel navigation. I'll rename the locals in both the Finish and Next handlers too, for consistency. Any existing tests should keep asserting the same behavior: a validation exception cancels Finish and Next, and a successful save or a non-configuration panel lets navigation proceed.